In the company invoice setup screen there is no way to get to the master billing items list or the default invoice setup. Those lists are where "Use Master Setup" and "Use Default List" take their items from. A user who wants to check or fix those lists has to leave the screen and find them somewhere else. The screen should open both directly.

frmCoInvSetup already opens other screens through one pattern, seen in btnAdd_Click. It calls clsCMain.ClearAllForms(), and only if that returns True does it create the target form, push Me onto go_FormStack so the user can come back, and Show it. I am adding two handlers that follow the same pattern. btnMaster opens frmMastBillItmSetup and btnDefault opens frmDefaultInvSetup. I am reusing the existing pattern rather than opening these forms modally with ShowDialog. That keeps behaviour the same as the rest of the screen. It also keeps the form stack consistent, so closing the opened form probably returns here the same way other child screens do. The buttons themselves still need to exist on the designer, with those names, for Handles to bind. A short doc comment explains why these two lists matter to this screen.

The edge case is ClearAllForms returning False, for example when another form has unsaved changes. In that case nothing should open and nothing should be pushed. A test should press each button and check that the right form opens and that Me is on top of go_FormStack. It should also check that a False from ClearAllForms leaves the stack unchanged.